When an existing customer is reopened for editing, its category is not shown on the edit page. Saving it again may also lose the category. The form should show the stored category (for example "分类：批发客户") and keep the category number unchanged on re-save. Without this, routine edits quietly damage customer classification.

The test already creates 王五商店, probably with the 批发客户 category (number 001). It searches for the customer, reopens it from the list, and checks only the name entry before deleting it. Nothing checks that the category label is filled in from the saved record. Nothing checks that pressing 保存 on an untouched record keeps 分类编号. I suspect the edit page fills the entry fields but leaves the category selection empty when it loads an existing customer. The save then writes back a blank or default category. The fix belongs in the page's load path, which other files will need. The page should look up the category by the stored number and show its name, not ask the user to pick it again.

The test should wait for the label "分类：批发客户" after reopening. It should save, wait until the top page is the list again, and then check that the stored record still holds "001". After that it reopens the record and deletes it as before, so the cleanup path still gets covered.